The high-throughput report generator no longer fits the current TopDown library, so a top-down report cannot be built from result-set generator output. The minimal-hit wrapper does not satisfy the wrapper interface the FDR step now expects. It also still builds protein entries, isoforms and qualitative confidences the old way. I want report creation to work end to end again. Given forward hits and decoys, the written report should keep the forward hits whose q-values pass the cutoff and leave out those that score among the decoys. This matters because the report is the only output users look at.

Right now the wrapper keeps MinimalHit and ChemicalProteoform behind private setters. It exposes its grouping keys (ProteoformHash, IsoformAccession, EntryAccession) only as strings. In PopulateChemicalProteoform it builds the ProteinEntry through an object initializer that sets AccessionNumber, Description and TaxonId, then sets Description and Sequence on the isoform after CreateIsoform. It creates confidences with a bare QualitativeConfidence. The library has moved on. The FDR code now asks IMinimalHitWrapper for a HitHash and for integer proteoform, isoform and entry keys. ProteinEntry takes its accession, description and taxon through the constructor. CreateIsoform takes accession, description and sequence together. The confidence type I need lives under FdrCalculator.

A minimal hit has no hit hash, so HitHash returns null. For the three keys I implement the interface members explicitly and return the GetHashCode of the existing string properties. The string versions stay as they are because this class still needs them as strings: EntryAccession feeds the ProteinEntry constructor and IsoformAccession feeds CreateIsoform. Renaming or retyping those properties would break those uses. String hash codes are not stable across processes, so these ints are only good for grouping inside one run and must never be stored. Two different accessions could also collide on the same hash and fall into one group. That is a risk to keep in mind, and the test should use distinct accessions. I leave the second ProteinEntry constructor argument null because the minimal hit offers nothing for it. MinimalHit and ChemicalProteoform get public setters, probably because the interface or the code that builds wrappers now assigns them.

Other code has to follow. The database creator has to cast to MinimalHitWrapper to call PopulateChemicalProteoform, since that method is not on the interface. SetExternalIds should take the first of GetBiologicalProteoforms() and cast the isoform's entry to ProteinEntry to read its Id. The decoy scores should feed GammaQValueCalculator rather than a per-level QValueCalculator. ChemicalProteoform.Create needs to exist as a static that builds the proteoform and its masses from the provider.

A test should drive CreateTopDownReport end to end with a cutoff of 0.01. It should use two forward hits scored 60 and 55, one forward hit at 1.8 that sits among the decoy scores, and a set of decoys. It should reopen the saved report, expect a single result set named "Absolute mass", and check that only the two high-scoring forward hits are kept.